Several local variables in the language-services code have meaningless names such as filePath0, string2d, value2, cs2, position2 and text2. There are also a few needless temporaries that exist only to be returned. This makes the path-resolution, macro-completion and tokenizing logic harder to read and review. Rename them to say what they hold and simplify the trivial returns, with no change in behaviour.

In the package path resolution, filePath0 first holds a path under Packages and the folder name. If neither a directory nor a file exists there, it falls back to Library/PackageCache. The comment says this fallback path is returned even when it does not exist either. The name filePath0 hides all of that, so I'm calling it packageFilePath. GetCleanPackagePolderName stores the Regex.Replace result in a variable called match, which is misleading because it isn't a match. I'll return the Replace result directly. I'm leaving the misspelled method name alone, because renaming a public static method could break callers. That would need a look across the project first.

The same kind of cleanup applies in the related files. string2d becomes defineText and value2 becomes macroName in the macro completion. cs2 becomes variableSymbol, position2 becomes wordEnd, and text2 becomes remainingText. I'll also drop the IEnumerable temporary and the pointless string.Format around a literal. None of this changes logic. The Substring offsets, the clamp against fullCode.Length and the fallback condition all stay as they are. Existing tests for path resolution and macro completion should pass unchanged. That is the check: identical output for a Packages hit, a PackageCache fallback, and macros with and without arguments.